Several forms in the Centrale6 project declare the same members more than once. Fields for controls, data sources and shared state are repeated across the pieces of one form class, so the project does not build cleanly. Each of these members should be declared exactly once, and the forms should look and behave as they do now. Those forms are the scenario and outputs editor, the output lists, and the monitoring windows. This matters because duplicated declarations block the build, and because two copies of a control field tend to drift apart in type or visibility.

In the scenario/outputs form, the hand-written part of the class declares many designer-style control fields. Examples are toolStrip1, tcRiepGenerico, txtIDScenario, cmbScenarioUscita, txtDescrizione, lbDescr, pnlListaOggetti, GridListaOggetti, lntEliminaTutti, ultraDataSource2, pictureBox1 and lblIndex. A scattered handful from the numbered series are declared there too: cmbUscita30, cmbDimm30, cmbNebb30 and nudDimm21. Their neighbours stay, for instance cmbUscita29 and cmbDimm21. That uneven pattern suggests these particular names are probably also declared in the other partial part of the class, most likely the designer-generated one. It does not suggest they are simply unused. The other forms show the same problem: Living_Uscite, Living_Monitoring, Living_Monitoring_SIC and the form with the ucArea check boxes repeat fields such as components, _ram, _DatiGlobali, _Cliente, myComm, toolStripProgressBar1 and grid/panel controls.

I will keep one declaration per member and drop the duplicates from the hand-written files. The designer's InitializeComponent assigns and wires these controls, so it should stay the authority for control fields. The alternative is to strip them from the designer file, but the designer regenerates that file and would put them back. For the plain state fields such as _ram or _Cliente, I still need to check which partial keeps the surviving declaration.

Visibility needs care. toolStrip1 is protected in the hand-written declaration. Living_Monitoring exposes toolStripProgressBar1, timer1 and tabPages as public. If the surviving declarations are private, derived forms or outside callers that use those names will stop compiling or lose access. So I need to check each remaining declaration's modifier and adjust it if needed, not assume it matches. There is also the reverse risk: a name might have been declared only in the file I am trimming. The compiler will report that at once, and I would restore that one field. Initial values matter as well. In Living_Monitoring some removed fields had no initialisers, but any default that is only set on a duplicate would be lost, so I should check that.

Done means the solution builds with no duplicate-member errors. Each affected form must also still open, with its controls non-null. That covers the output grid and its "delete all" link, the scenario combo and description box, the last (30th) output, dimmer and fog combos, and the progress bar and timer on the monitoring forms. A simple check is to open each form and confirm those controls appear and respond. Any code that reaches toolStrip1 or toolStripProgressBar1 from outside the class should also still compile.